The achievements class still carries scaffolding left over from UnityScript. It depends on Boo.Lang.Runtime only to concatenate strings. It declares loop variables apart from their loops, copies results through throwaway temporaries like a1 and r3, and writes a plain boolean test as a ternary that yields 1 or 0 and is then compared with zero. The code is hard to read and pulls in a runtime dependency it does not need. I want the class rewritten as idiomatic C# that compiles without Boo.Lang.Runtime. Behaviour must not change: loading, checking, unlocking and syncing achievements must all work exactly as they do now.

Right now the class imports Boo.Lang.Runtime, and that import serves a single purpose. Every place that joins strings goes through RuntimeServices.op_Addition: building the Resources path "GUI/Conquistas/" plus the codigo attribute, and appending codes to playerInfo.conquistas in DesbloquearConquistas, in SalvaConquista, and in the sync routine that reads gps_id. Since every argument there is a string, op_Addition here is just concatenation, so I can use the C# + operator. Once those calls are gone the using directive can go too. UnityScript.Lang stays, because the code still relies on UnityScript.Lang.Array and its Push, length and ToBuiltin.

VerificaSeConquistada currently evaluates a boolean, turns it into 1 or 0 with a ternary, and compares that with zero. The result is the same as the boolean, so I return the expression as it stands. The two operands of && keep their order, so short-circuiting is unchanged and Contains never runs on an empty string. I leave in place the point the doc comment makes about codes that contain one another. That is existing behaviour, and this cleanup is not the place to change it.

ChecarSeConquistou and DesbloquearConquistas both declare `int i = default(int)` before the for loop. I move each declaration into its loop header, which is safe because neither method reads i after its loop. The Array declared as null and then assigned on the next line becomes one initialised declaration, and the codigoSocial string in the sync code gets the same treatment. At the end of ChecarSeConquistou, a1 and r3 carry the ToBuiltin result out. I replace them with a single variable named resultado and keep the if/else, which returns null when nothing was earned. Callers probably test for null, so I must not turn that into an empty array.

OnDisable currently casts the component to TextosConquistas and then calls UnityEngine.Object.Destroy on it. Inside a MonoBehaviour, Destroy resolves to the inherited static method and accepts any Object. That makes the cast pointless, so I call Destroy directly on the result of GetComponent. The cast was a reference cast, and a missing component gave null with or without it, so either way Destroy receives the same argument.

In the icon load I keep the explicit (Texture2D) cast on Resources.Load with typeof(Texture2D). A missing file still leaves img null, just as the comment says. I leave the threshold logic inside the loop, the Salvar calls and the GoogleGames calls alone. The point is to change no semantics, so I keep the diff limited to syntax.

There is no behaviour to add, so a test should lock in parity. VerificaSeConquistada must return false when conquistas is empty, and true when it contains the code. After SalvaConquista, conquistas must equal the old value with the code appended. ChecarSeConquistou must still return null, not an empty array, when nothing unlocks, and a correctly typed array when something does. Icon loading should give a null img when the resource is missing. The most important check is that the project builds with Boo.Lang.Runtime gone. If the build fails, some other use of it remains and I need to track it down.